The print wizard test that drives the page setup dialog can hang. A timer only dismisses a modal form that has an accept button, so a modal dialog without one stays open and blocks the test. The test also never checks how many copy choices the layout page's copies combo box offers. It also leaves the generated PDF behind after verifying its images. The test should always get past the dialog, check the copy range, and clean up after itself.

Right now the test starts a timer before clicking "print.setup.button". On each tick it walks Application.OpenForms looking for a form that is both Modal and has a non-null AcceptButton. Only then does it stop the timer and click that button. A modal dialog with no accept button never matches, so the timer keeps ticking, the dialog never closes, and the click call never returns. I want the match to depend only on Modal. Once a modal form is found, the timer stops. The form's AcceptButton is clicked if it has one, and otherwise the form is closed. That keeps the current path for dialogs that do have an accept button. Closing instead of cancelling is fine here, because the test only needs to get back to the wizard. What the page does with a dismissed dialog should still be confirmed by the assertions that follow, which expect PrintLayoutPage and the 5x7 layout.

On the layout page, the copies combo box is clicked with "plus.button" and the test expects PrintNumber to become 2. It never checks the range of choices. I want to assert that ElementCount is 10, meaning one to ten copies of each picture, so a change to that range shows up here. After the pdfimages check confirms the page and width pairs, I want to delete the PDF so repeated runs don't pile up output files. The delete belongs after the assertion, so a failing run keeps the file around for inspection.